The scene-building code never gives the manager its two camera flash objects, the ones shown on pickups and boosts. The flashes therefore have nothing to show, and the code that toggles them could fail. Both should exist under the camera and start hidden.

Right now the scene code builds the camera's children under manager.RCC_CAMERA. GREEN_FX is one of them, with a SpriteRenderer and FX_GREENSCREEN. Nothing assigns manager.CAM_FX or manager.CAM_FX2, so those references stay empty. The code that flashes them on a pickup or boost probably has nothing to turn on, or it hits a null. The same kind of gap is being closed for the race, traffic, pause and daily-mission objects.

I'll create both with Build.Place<SpriteRenderer>, parented to RCC_CAMERA and inactive, and store their gameObject on the manager. A flash is a visible overlay that follows the camera and stays hidden until it is triggered. Using Shut would give a bare object with no renderer, so it isn't a good fit. A test should check that both fields are set, sit under RCC_CAMERA, carry a SpriteRenderer, and start inactive.